In the AI's `processUnits` routine, the list that first holds units and then buildings is called `l`. That name is easy to confuse with the digit 1 and says nothing about what it holds. Give it a descriptive name so the turn-processing code is easier to read and maintain. Behaviour must not change.

Right now `processUnits` declares `List<BaseObject> l` and assigns it twice. First it gets the result of `MapManager.Instance.GetObjectsByType(ObjectType.Unit)`, which the code filters into `enemyUnits` by faction and `LockUnit`. Then it gets the building query, which is filtered into `enemyBuildings` by `factionId`. A single letter, reused for two different queries, makes the loops harder to scan. I'll rename it to `objects`, which fits both uses because each time it holds the raw `BaseObject` results before they are cast and filtered.

I could split it into two variables, one for units and one for buildings. That would be slightly clearer, but it goes beyond a rename. Keeping one reused variable keeps the change minimal. The variable is local, so nothing outside the method is affected. I only need to update the declaration, both assignments and both `foreach` sources. There is no behaviour to test beyond confirming it still compiles and the enemy lists are built the same way.